In the drag-to-swap puzzle, items are meant to be locked while a swap animates, but they are not. The old entries are overwritten at once, so nothing stays marked busy. Dragging quickly can start a new swap while the other item is still sliding. That can leave items in the wrong slots or let CheckWin judge a half-finished layout. Only one swap should run at a time.

Right now the trigger handler sets both entries in poses to -1 and then immediately overwrites them with the swapped slots. The -1 guard checks poses[item.gameObject] and poses[coll.gameObject], but with no lasting -1 both checks always pass. The other item animates for 0.5s with DOAnchorPos, yet during that time it already claims its new slot, so a fresh overlap can swap it again mid-slide.

My fix is to keep the collided item at -1 until its tween's OnComplete. That callback then writes poseS and calls CheckWin. The dragged item still takes poseC at once, since it only snaps into place on release. Checking just the collided item's entry is not enough, because the dragger could hit a third item while the first one is still sliding. So I am switching the guard to poses.ContainsValue(-1), which blocks any swap while anything is in flight. The same pattern appears in Level317 and Level366 and needs the same treatment.

A test should drag rapidly across several items and check that no second swap fires before the tween finishes. It should also check that CheckWin sees consistent slots.